Moving a maker under a new parent through RelationForUserDo should refuse a parent that is the maker itself or one of its own descendants, and answer "上级创客不能是自己或自己的下级". Allowing that move would create a loop in the user tree and corrupt every path built from it.

Today the test for RelationForUserDo covers two cases. It checks the "上级创客编号不存在" answer for an unknown parent code. It also checks a successful move to an unrelated maker, `other`, where the code is given in lower case. It never tries to attach a maker under one of its own descendants, so nothing stops the handler from making a child into its parent. That would build a cycle in the ParentUserId chain. It would probably also confuse whatever rebuilds parent paths, since the test's own comment says StatDataService recomputes paths of new users.

I want the handler to reject a target parent that is the member itself or anywhere below it, and the probable way to check that is against the member's stored path or by walking the chain. I'm adding an assertion that posting `child.MakerCode` as the parent returns "上级创客不能是自己或自己的下级". It goes after the one-second sleep, so the paths are already built. It also goes before the successful move, so it runs against the original tree. The handler itself still needs the matching check and message.